Tapping an equipment item in the equipment list crashes the app when that item has no service area name. Instead, such an item should be handled as if its service area were empty, and go through the normal flow: open directly if it matches the current area, otherwise show the change-service-area popup. Tapping a list row should never crash.

Right now OnClick reads the current service area from AppCommonData.AppConstants.GetCurrentServiceAreaName(). It then compares that to equipmentList[pos].ServiceAreaName.Trim(). When ServiceAreaName is null, Trim throws, and the doc comment even says so. I want to coalesce the item's ServiceAreaName to string.Empty once and store it in a local. I then use that local for the comparison, for GetSelectedItemFromList and for equipmentsListFragment.ChangeSericeAreaPopUP, so every path sees the same non-null value. Another option is an early return on null, but that would make the tap do nothing, which looks like a dead row.

With a null name, the item now matches only if the current service area is empty. Otherwise it goes to the popup with an empty area, and whether the popup and the update fragment handle an empty area sensibly still needs a look. Note that the callees get the untrimmed value, as before. I also need to update the doc comment.

A test should check that a null ServiceAreaName does not throw and routes to the popup with an empty string. It should also check that a matching, padded name still opens the item directly.